The altar reward popup puts every reward into the first awards container, even past that container's item limit, so later containers stay empty. When a reward without a content prefab is skipped, the next container starts from the wrong reward. Each reward should appear once, in order, with later rewards going to the next container once one is full.

In AltarPresentPopup, each "awards" ItemUIContainer loops over mBuilding.RewardItems starting at num. num2 is decremented for each reward placed and probably starts as the container's free slots. However, the loop never checks num2, so the first container takes every remaining reward. num is also incremented once per placed reward, not set to the reward's index. After a skipped reward with no content prefab, the next container would therefore resume too early and could show a reward twice. I am stopping the loop when num2 reaches zero and setting num to i + 1 after each placement, so num always points to the first reward not yet placed. I am also updating the comment to say so. Skipped rewards still do not use up a slot.

The altar test should cover this. I give the Shrine a second reward, 5 "gem", limit the awards container to ItemsMax 1, and clone it as a sibling named "More". The page should list mana with count 20 under the first container and gem with count 5 under More. After Take, the profile should hold 20 mana and 5 gem, which shows that the rewards are still granted from the building's full list.